Two problems on the patient screen. After a gas reading is saved, editing a patient field such as the address no longer marks the patient as having unsaved changes, so those edits can be lost without warning. Also, if the window is made wider and then narrower again, the patient list columns stay at their wide sizes instead of shrinking back to fit. Both should behave the same before and after these actions.

For the unsaved flag: the existing test only checks that typing a postcode sets `isdirty`, which passes on a fresh form. The failure shows up after Button7_Click saves a reading and takes its early exit, the one that keeps the gas and unit selected for several readings in a row. That path probably sets `ignoreme` while it clears the reading fields and then returns before resetting it. The change handlers then keep skipping the `isdirty` update. The simplest fix is to set `ignoreme` back to 0 just before that `Exit Sub`. I'll turn the reflection lookup into an `isdirty()` helper. The new test fills in a patient, saves a reading with gas, value "40" and unit "ppm", checks the flag is clear, edits `addr5`, and expects the flag to be set again.

For the columns: the resize code sets each column's `Width` and only afterwards raises `MinimumWidth` to a fraction of the list width. After widening, the minimum stays large. When the window is narrowed, the new `Width` is clamped up to that old minimum, and the minimum only drops after the width is already wrong. Setting `MinimumWidth` before `Width` in all three columns fixes this. The test widens to 1200, returns to the original width, and checks that columns 1 and 3 equal 0.28 and 0.38 of `custlist.Width`. This relies on the original width still passing the `663 * gscalex` check, which probably holds.

I'll also extend the gas test: picking the last `gasid` entry opens a dialog, and accepting it leaves the value "-1" selected.